When the analysis checks which other curves fall inside a fence, it samples the points of the wrong curve. The result is wrong overlap or containment detection. Separately, a failed offset attempt does not mark the analysis data as invalid, so later results look trustworthy when they are not.

Inside the loop over fenced-selection ids, each candidate curObjId is meant to be tested by its own geometry. Today the code sets lSex to true and calls Pline.GetPoints on oCurve, which is the outer curve being analysed, not the fenced object. So every candidate gets the same point set, and the containment test is meaningless. I open curObjId for read and cast it to Curve. The id may refer to a non-curve entity such as text or a block reference, so the cast can yield null. In that case I set lSex to false and use an empty Point3dCollection, so the foreach just does nothing and no exception is thrown.

In the catch around the offset computation, the exception message is captured and then ignored. I also set _ValidData to false there, so callers see that the result is incomplete. The code after the catch still checks oOffset for null and read access, so that path stays guarded.

A test should fence a polygon that crosses a second curve and assert the overlap is found from the second curve's points. It should include a non-curve entity in the fence and check there is no crash and lSex stays false. It should force the offset to throw and check _ValidData ends up false.